The communication layer of a master (its MCI) does not know the master's port configuration: slot, subslot, input and output data lengths, and port mode. The communication-server side needs these to reach and poll each port. Every master should have its MCI hold a current copy of this per-port data. That covers masters created new, masters loaded from a saved project, and masters after their configuration is fetched from an engineering tool.

Right now the master's ports live only on the master object and are reached through IOL_Master_Port_byRow. The MCI never gets that data, so the communication-server layer has nothing to address or poll ports by. I'll add one public routine on clsProject that builds an array of IOLDT_CI.CI.clsCIMasterPort, one entry per row up to GetNbOfPorts. It copies Slot, SubSlot, NbOfInputData, NbOfOutputData and PortMode into each entry and assigns the array to M.MCI.CI_MasterPorts. I hand over a copy, not the port objects themselves, so the CI layer does not depend on the master's own port classes. If MCI is Nothing, the routine simply returns, since some masters probably have no communication interface.

The ports have to be refreshed wherever they can change. That means right after CreateNewMaster adds the master to Masters, at the end of each master in the project-load loop once its ports are filled, and in clsTCI.GetMasterConfig after the config is fetched. That last call is why the routine must be public. A test should check that the array length equals GetNbOfPorts and that row order and field values match. It should also check that a master with no MCI does not throw, and that a reloaded project still ends up with Changed false.